When a player switches background music off and later raises the music volume, the music starts playing again. Turning the music off should win: while music is disallowed, a positive volume must not restart stopped tracks, so the player's choice is respected.

In CMusicLib's volume setter, each source in the audios list gets the new volume. Zero stops sources, and any positive volume calls Play on every source that is not playing. The comment even says this happens when isAllowPlay is false, so a volume slider brings back music the player muted. The fix that matches the existing structure is to add isAllowPlay to the restart condition. Play then runs only when the source is stopped and music is allowed, and the comment changes to say so. I keep the zero-volume stop as it is, and the volume assignment still applies in every case, so the level is right once music is allowed again.

I add a test in AudioTests that calls SetIsAllowPlay(false), then SetVolume(0.8), and checks that bgm.isPlaying is false. Positive-volume restarts with music allowed still need a check elsewhere.